When a mass-storage record read-out that contains a Data Manager Compact block is serialized and read back, or when its configuration is cloned, part of the configuration goes missing. The list of analyses does not survive the round trip, and a cloned configuration loses values held above the Data Manager level, such as the serial number. The recorder blocks already keep their whole configuration through these paths. Data Manager blocks should do the same, so that stored or copied read-outs describe the device fully and match what was read from it.

The copy constructor of DataManagerConfigurationBase copies ProtocolVersion, LanguageId and the other Data Manager fields, but it never chains to its own base class's copy constructor. Whatever that base holds, probably including SerialNumber, is left at its default in the copy. If Clone on DataManagerCompactConfiguration goes through this constructor, as it probably does, a clone loses the serial number even though the original has one. The fix is to pass orig to the base copy constructor.

Serialization has a second gap. The writer stores LanguageId, ChannelCount, AnalysisCount, TimeZone and IsSummerNormalTimeChangeActiv. It stores the count of analyses but not the analyses themselves. After a read-back, AnalysisCount can say there are analyses while the Analysis list is empty or null. I plan to write the Analysis list right after AnalysisCount and read it back at the same position with ReadList<DataManagerCompactAnalysis>. The read and write order has to match exactly, or every field after it shifts.

I could rebuild the list from AnalysisCount on read, or serialize each analysis inline. The stream already supports writing and reading typed lists, so using that keeps this in line with how the other configurations handle their nested collections. It also keeps the count and the contents separate, as they are now. One thing still needs checking: DataManagerCompactAnalysis must itself be serializable by that list mechanism, with Number among the fields it writes. Otherwise the list comes back with the right length but empty entries. I should also check whether the copy constructor copies Analysis deeply or shares the reference. The test only checks a clone's serial number, though.

There are a few edge cases. If Analysis is null when written, the list writer has to cope with that, and the reader should give back something the callers accept. ReadList returns a list that I cast with as to List<DataManagerCompactAnalysis>. If the runtime type differs, this quietly produces null rather than failing, so that needs a look. Adding a field to the stream also means data serialized before this change will not read back correctly. That is probably acceptable for a transient transport format, but it is worth noting.

For the test, I extend the existing round-trip test in the test suite instead of adding a new one. It already builds a MassStorageDeviceRecordData with Memograph M RSG45, Ecograph T RSG35 and Ecograph C blocks, serializes the DeviceRecordDataEventArgs, and checks each block. I add a DataManagerCompactDataBlock as the fourth block. Its DeviceConfiguration is a DataManagerCompactConfiguration with SerialNumber set to "DM4711" and one analysis whose Number is 2. The properties are set through the existing reflection helper Set, since their setters are not public. The test needs the DataManager Compact Analysis and Configuration namespaces imported, and I tidy the using order so the Shared.Channels import sits with the other Shared imports.

The assertions should pin down both fixes. After the round trip, blocks[3].DeviceConfiguration must be a DataManagerCompactConfiguration whose Analysis holds exactly one entry with Number 2. Cloning that copy must still give SerialNumber "DM4711". That checks the base-chained copy constructor and, at the same time, that the serial number itself survived serialization. I also reword the test's comment so it says every recorder block keeps its whole configuration, groups and analysis included, rather than naming only the Memograph.